When I select another screen in the editor, its output, FULLSCREEN, NDI OUT and LIVE MIXER widgets do not switch to that screen's saved settings. They keep whatever the previous screen had. Those stale values then get stored for the newly selected screen. For example, after turning NDI on for the third screen and then selecting the first, the first screen ends up with NDI on too. Selecting a screen should show that screen's own saved settings and leave them unchanged. Settings the user edits while staying on one screen should still stick.

In this panel I read the saved settings of the selected screen: savedOutput, and savedFullscreen, savedNdi and savedLiveMixer turned into bools. I hand them to the output dropdown and the three toggles through SetValue, always with false as the second argument. The comment above says the widgets should take a screen's saved setting whenever another screen is selected, and otherwise keep what they hold. Only the "keep" half happens. I then read each widget's current value back with GetValue, and output, fullscreen, ndi and liveMixer go into screenSettingsBuilder. So the previous screen's values get written into the new screen's row. That is how the NDI flag from the third screen leaks into the first.

The fix is to pass true for that second argument exactly on the call where the selection changes. I compute screenChanged by comparing the incoming selectedOutput with Selectedoutput, which probably holds the selection from the previous call. I use that one flag for all four SetValue calls. I don't want to pass true every call, because then every user edit would be overwritten by the saved value on the next frame. Comparing against the remembered selection keeps edits live while the same screen stays selected. I still need to check where Selectedoutput gets updated. If it is assigned before this comparison, screenChanged would never be true. If it is never updated, the flag would stay true after a switch. The first call also matters: if the remembered value starts out different from the initial selection, the widgets get seeded from the saved row, which is what I want.

A test should add screens and select the third. It should turn NDI on and confirm that ModifiedSceens[2] is 0,0,1,0. Then it should select the first screen and confirm that ModifiedSceens[0] stays 0,0,0,0. Other expected values in existing tests may need a look if they depended on the stale behaviour.